Several public fields in the UI and in the rule tests carry opaque names that say nothing about their role. The sidebar status lines are S1 and S2, the home page's secondary button is File1 and its explanatory paragraph is Text1, the dialog body's title and message are T and X, and the test helper that creates a file is called File1. Anyone reading MainForm or the tests has to jump to each definition to learn what these hold. I want them renamed to descriptive names with no change in behaviour, so the status and text-update code reads on its own.

Today the Sidebar keeps two strings, S1 and S2. Its drawing code paints S1 in bold next to the pulsing status dot and S2 in the smaller grey font underneath. MainForm sets S1 to "Идёт проверка…", "Защита активна" or "Нужно внимание", and sets S2 to the last-scan line. HomePage has a Btn named File1 that opens PickFile, and a string named Text1 that holds the paragraph under the big heading. In the Dialog, Body keeps T and X for title and message. None of these names says anything about its role. That makes the status-update block in MainForm hard to scan, because it assigns Head, Kicker, Text1, S1 and S2 side by side.

The fix is purely a rename. S1 becomes Status and S2 becomes StatusSub. That pair matches how they are drawn: a main line and a sub-line under it. File1 on the home page becomes FileBtn. That fits next to Quick, Boost, Full and Folder while saying it is the file-picker button, and it avoids clashing with System.IO.File. Text1 becomes Detail, because it sits under Kicker and Head as supporting detail. T and X in the dialog body become Title and Message. Plain T is especially bad there, since Sidebar also has a float T for animation time, and the same letter meaning two unrelated things is confusing.

I am considering whether to go further, for example by folding Kicker, Head and Detail into a small status struct, or by letting the sidebar derive its text from HomeP.R.State. That would be a real redesign of how MainForm pushes state. The immediate problem is readability of names, so I'll keep field shapes, types and visibility exactly as they are and only change identifiers. Default values stay put too: Status still starts as "Защита активна", StatusSub starts empty, and Kicker keeps "СОСТОЯНИЕ".

The rule tests have their own File1. It is a private helper that writes a file under the temp dir and returns its path. The name collides in spirit with the UI button and describes nothing, so I'll call it NewFile and update every call site in the verdict, walk and cleaner tests. It is private to the test class, so nothing outside depends on it.

What else has to change: every reader and writer of these fields. In MainForm that means the status-update method, which sets Detail in each of its branches and Status/StatusSub on side. In Dialog it means the Body initializer in the constructor and the two Str calls in Draw. I also need to search the rest of the project for any remaining S1, S2, Text1 or File1 references on Sidebar and HomePage, for example layout or theme code I haven't touched yet. A missed one is a compile error rather than a silent bug, since these are fields and not strings looked up by name. There is a minor formatting detail: the continuation line of the ternary for Detail needs realigning by one column.

Since behaviour should not change, no new test is needed. The existing suite compiling and passing after the helper rename is the check, and it still pins the verdicts, walk depth and cleaner age rules through NewFile. A quick manual look at the home page, the sidebar status block and a dialog should confirm that the same strings render in the same places.